The form that runs reports and jobs no longer builds against the current core libraries. The report, job, journal, user and progress-event types now use different member names, and schema creation, error logging and enum-to-text lookups have moved to new entry points. The form needs to work against these APIs again and behave as before. A report or job run should still write its journal and activity rows with the correct start time, status and text. The local database should still be created when missing, failures should still be logged and rethrown, and job progress and the copy permission should keep working.

Today the form still calls the old core surface. Before running, it sets currentReport.ExecutionMode and reads currentReport.ID. It fetches a fresh job through Job.GetJob and fills JournalData through StartTime, Status and JournalID. It turns statuses into text with EnumDescriptions.GetText and stamps the journal with Session.CurrentUser.Name. The core types have renamed these members and moved some helpers, so these references no longer resolve. The fix is mostly a matter of matching every call site to the new names while keeping the logic around them the same.

Most of the work is one-for-one renames. On the report, ExecutionMode becomes Mode and ID becomes Id. Jobs keep ID but are loaded with Job.Load. On JournalData, StartTime becomes Started, Status becomes StatusID and JournalID becomes ID. The activity row still gets its status as Convert.ToInt32 of the status and its text from EnumUtils.GetStringValueOf, with string.Empty as the default as before. In the progress handler, ReportIndex and ReportCount become CurrentJobNumber and JobsCount. The +1 stays, because the index is still zero-based, and I'll update the comment that names the property. For the grid copy item, the job's bit set is now AccessRights, but the bit-4 check and the "enabled when no job is selected" rule stay the same. The names are easy to cross up here: on the report the bit set is now called Permissions, so I have to check each type separately rather than rename by pattern.

The journal user field changes meaning a little. Instead of CurrentUser.Name I'll use LoginName. The tree loading code also keys on LoginName now, so this should be consistent, but the activity grid will show a login instead of a display name. That difference is worth a quick check by eye.

Two helpers change their shape, not just their name. SqlCeDatabase.Create took the connection object, a data path, a schema script and a flag. The new BSQLCE.StoreSchema.CreateIfMissing takes only a connection string. I'll pass report.Connection.GetConnectionString(false) for reports and rtJob.Connection.GetConnectionString(false) for jobs. It is unclear what false means in that call, and I need to confirm it gives the plain local file string and not a masked or provider-wrapped one. Both the report path and the job path only call this when the origin is LocalSQLCE, and that guard stays. ErrorLog.WriteException took a context name (report.Title, rtJob.Name) and returned a value nobody used. ZalriLor.Core.Instance.LogError takes only the exception. So the log entry loses the report or job name unless the exception carries it, which I'm accepting here. The rethrow stays, so callers behave exactly as before.

I'm deliberately leaving the surrounding flow alone. That means the BeginInvoke paths that don't wait, taking the journal name and ID from currentReport rather than the argument, the worker clone, and the new InstanceKey per job run. These are documented behaviors, and changing them isn't part of this work. Other call sites of the old names in the project still need a look. The snippets I have show the tree loader, notes panel and window-focus code being moved to the new names as well.

Testing should confirm several things. A report run adds an activity row whose StartTime, JournalID, Status and StatusText come from Started, ID and StatusID. A missing local SQL CE file gets created before the report or job connects. A failing report or job still logs and rethrows. Job progress reads "n of total" starting at 1. The copy item turns on only when no job is selected or bit 4 is set in AccessRights.